The communication tests write their own minimal settings file (an ACK TimeOut plus one Footer), so they never check the DraveRa.ini the program actually ships with. If that file lacked a TimeOut or a type's Footer, the tests would still pass. They should run against the shipped settings instead.

In setup, the test class writes a hand-made DraveRa.ini into its temp directory. It holds a [Settings] section with TimeOut=2 and a [Fanuc 0i] section with Footer=%. The frmMain code reads TimeOut with Val(getIni(...)). The comments there say a missing or non-numeric value gives 0, which makes every ACK wait time out almost at once. The tests supply the values themselves, so they hide whether the shipped ini provides them. I'll copy the shipped file from 001_DraveRa/src into the temp directory, overwriting any old copy, and add no settings in the test. The frmMain comments can then just say TimeOut comes with DraveRa.ini.

The source path is found by walking four levels up from TestContext.CurrentContext.TestDirectory. If the build output layout changes, the copy fails at setup, and I'd rather it fail loudly than fall back silently. I should still check that the shipped ini has a TimeOut and a Footer for every type the tests use. Any test whose timing depends on the ACK timeout now follows the shipped value, not 2 s, so those tests need a look. A test should pin down that an ACK wait does not give up at once with the shipped file.